The ring around bat-swarm anchor glyphs is drawn at a fixed line width. The boundary width setting in the Algiz rune config doesn't affect it. Players who adjust the boundary width expect these anchor rings to follow it like the other boundary circles.

In BatAnchorGlyphs' per-glyph update, g.Ring.Show gets three values: the anchor position, BatSwarm.AnchorRadius, and an alpha from CirclePresence.Alpha. It gets no width, so the ring keeps whatever default width the ring type uses and ignores the user's RuneOfAlgizPlugin.BoundaryWidth setting. That is why the anchor rings look out of step when someone changes that option.

I will read RuneOfAlgizPlugin.BoundaryWidth.Value at the call site and pass it as a fourth argument to Show. Reading it every tick means a config change takes effect at once, with no need to cache the value or rebuild the glyphs. The ring's Show probably needs an overload or an optional width parameter. I still need to check that, and check how other callers behave when they don't supply a width. The position, radius and alpha calculation stay as they are. For testing, I should change BoundaryWidth at runtime and confirm the live anchor rings update, and check that an extreme value doesn't break the fade.